The sync pull logic subtracts a hard-coded two-minute safety window from the last pull watermark in two separate places: the sync_signal query and the per-table incremental query. The two copies can drift apart if someone adjusts one and not the other. The overlap should be defined once and used by both pulls, so tuning it later is a single, consistent edit.

Today both pulls rewind the stored high-water mark by a literal `AddMinutes(-2)` before comparing `modified_at`. The signal pull does this on a `TryParse` of the `__sync_signal__` watermark. The table pull does it on a `DateTime.Parse` of `lastSync`, and also accepts rows where `modified_at IS NULL`. The overlap exists so that rows written close to the previous watermark are not missed, for example because of clock skew or a commit landing late. Re-fetching a few rows is harmless, assuming the merge logic handles duplicates, which I should confirm. The duplication is the problem. The value is a policy decision, and it currently lives in two magic numbers.

I'll replace both literals with a single class-level `PULL_OVERLAP_MINUTES` constant in the helper, set to 2 so behavior stays the same. I'm not making it a config setting yet. Nothing requests runtime tuning, and a constant keeps the change small. Any other `AddMinutes(-2)` in the file that serves the same purpose should probably use the constant too, so I'll search for them. A test should check that both generated queries use a bound exactly `PULL_OVERLAP_MINUTES` earlier than the watermark, formatted as "yyyy-MM-dd HH:mm:ss". It should also check that an empty watermark still leaves the filter off, and that an unparseable one does so in the signal pull.